In the robot boss's second phase, the boss never stops to recover. Every time a tap window closes it goes straight back to attacking, however many attacks it has made. The boss should follow its configured action: once the action's attack count is used up, it should enter its recovery state instead. This gives the player the intended breathing room and pacing.

Today the WaitTap branch waits until PlayerAttackTime real seconds have passed since upTime, or until enemyNum reaches zero. It then restores Time.timeScale to 1 and always sets the state to Attack. Nothing compares attackNum against a limit, so the Recover state is unreachable from here. The per-action settings in bossCtrl.actions are never read by this controller either. To fix this, I build a local bossActions array when the controller is set up, copying each entry through the BossAction copy constructor. That way per-fight state probably does not change the shared config on bossCtrl. I start curAction at the first entry. When the tap window closes, I go to Recover if attackNum >= curAction.attackNum and to Attack otherwise. I also reset upTime to the current real time. Recover probably measures its duration from upTime, so a stale value would end recovery at once. That still needs a look.

When a child robot is thrown, I also record the left-hand (dir 0) and right-hand (dir 2) throws in leftChildThrow and rightChildThrow. Other logic can then refer to the side throws directly, without relying on childThrows by index. Edge cases: bossCtrl.actions must not be empty, or indexing bossActions[0] fails. The choice of action after recovery probably needs handling in the Recover branch. A test should check that after curAction.attackNum attacks the boss enters Recover and not Attack, and that fewer attacks still lead back to Attack.